Trace trackers along a stroke end up facing the wrong way. Each one turns toward a point near the world origin instead of along its stroke. A stroke made of a single tracker, such as a dot, breaks tracker setup outright. Trackers should face along their stroke, and a one-tracker stroke should still be set up normally.

Today the loop over the children of rootTrans computes lookAtTarget as a normalized direction: toward the next child, or for the last child back toward the previous one, flipped with * -1f. It then hands that unit vector straight to LookAt. LookAt wants a world point, so every tracker turns toward a spot near the origin rather than along the stroke. This looks right when the tracker happens to sit at the origin. The fix is to pass the tracker's own position plus the direction. I keep lookAtTarget as a direction rather than passing the neighbour's position, because the last child's flipped direction has no matching point to aim at.

The second problem is a single child. The else branch sets currentTargetIndex to i - 1, which is -1, and GetChild throws. I guard that branch with i > 0. A lone tracker then keeps its current facing and still gets its TraceTracker looked up. A test should set up trackers at x = 5, 6, 7, well away from the origin, and check that every forward.x is close to 1, the last one included. A second test should set up a single-child stroke and check that it comes through setup with its TraceTracker.